Printers are misclassified as label printers or not. ESC/POS receipt printers are treated as label printers, while EPL label printers, such as older Zebra/Eltron models, are not. The label check should count ZPL and EPL as label languages and leave ESC/POS out, so layout decisions match the real device.

IsLabelPrinter returns true when the configured language is Zpl or EscPos. It also returns true when LanguageSuggester.Suggest, given a PrinterInfo built only from the driver name, suggests one of those two. EscPos is a receipt-printer command set, not a label language. Epl is a label language but is missing from both checks. So a receipt printer gets label layout, and an EPL label printer gets ordinary page layout. I will swap EscPos for Epl in both pattern checks, leaving the rest of the logic as it is.

While I'm there, I'll stop passing placeholder Status, Shared and Default values to PrinterInfo. Only DriverName matters to the suggester, and the dummy values add nothing. I'm relying on those parameters being optional, which I should confirm in the record's declaration. A test should check that EscPos returns false and Epl returns true for the configured language. It should also cover the driver-name path, using a name the suggester maps to EPL and one it maps to ESC/POS, and check that a null driverName is still handled.